The S7-1200 calculation tables flag missing or unusable catalogue data with an "incomplete" status. The code comments, and users, expect a warning. This affects several places: a module in an input or output group with no I/O data, a missing current consumption or power loss value, a maximum address space of zero, a missing CPU or missing CPU properties for backplane bus current and module count, and an empty station's power loss. Users should see these gaps as warnings, so that missing data is visibly marked instead of passing as an ordinary incomplete value.

Today this controller builds its table rows and totals as `CalculationResult` objects. Where data is missing, it attaches `CalculationStatus.Incomplete`. This happens in several places. The per-module address rows use it when `hasAi`/`hasAo` is true but `hasInput`/`hasOutput` is false. The current consumption rows use it when `currentConsumption.IsNull`. The power loss rows use it when the power loss is null. The max input and output address space use it when `AddressSpaceHelperS71200` returns a value equal to zero. The max backplane bus current and max module count use it when no CPU is found or the CPU property is null. The power loss total uses it when the station has no articles. The comments next to almost all of these already say "Warning status" or "flagged as a warning", so the code and its description disagree.

The cause is that every controller has been using one generic Complete/Incomplete pair, whatever its table means. The related controllers are moving to statuses that fit their own tables: the S7-1500 one to Ok/Warning, the load-group currents to Result/MissingRule, the packed address space helpers to Accepted/Success. For this controller the meaning the comments describe is a warning. So I change each Incomplete to `CalculationStatus.Warning` and leave every Complete branch as it is. The other option the code suggests is to keep Incomplete and rewrite the comments, or to have the display layer treat Incomplete as a warning. The first would write down behaviour nobody wants. The second would spread one table's meaning into shared rendering, and that breaks once the other controllers stop using the shared pair. Naming the status where the result is built keeps the decision local.

Edge cases need care so that only the status changes. A module in no input or output group still gets a null cell built without any status argument; that stays untouched. The Max columns on the per-row tables stay null strings with no status. A current consumption of 0 is a present value and stays Complete; only a null value gets a warning. For the address space maxima, the zero check runs on the raw result, not on the value converted to bytes and rounded up with `Ceiling`, so that behaviour is unchanged. For backplane bus current and module count, both the missing-CPU path and the null-property path need the warning, and the null value keeps its unit (Ampere or Number). The empty-station power loss returns a null Watt value with a warning, not a 0 W total, and the non-empty path through `CalculationHelper` stays as it is.

Every Incomplete in this file has to change together. If one is missed, the table shows mixed behaviour for the same kind of gap. If `Incomplete` is being retired entirely, anything still using it probably fails to build. I still need to check the helper methods this controller calls, such as `CalculationHelper.CalculateTotalSumFromPropertiesInDouble`, to see what status they attach on their own when data is missing.

I also need to look at the code that reads these statuses: the grid rendering, any summary that counts warnings, and any export. It probably treats Warning as its own state that affects how a cell is coloured or how issues are counted. Moving these cells from Incomplete to Warning may change what users see elsewhere, and that should be checked rather than assumed.

Tests should pin each case. Missing input or output data on a grouped module gives Warning, and a module outside any group gives a null cell with no status. A null current consumption gives Warning, while 0 mA gives Complete. A null power loss row gives a null value with Warning. A maximum address space of zero gives Warning, and a non-zero maximum gives Complete with the rounded-up byte value. A missing CPU and a missing CPU property for bus current and module count each give a null of the right unit with Warning. An empty station gives a null Watt total with Warning.